Our scripts use raw string literals like "Player", "GameController" and "notifications" for tag lookups and tag comparisons, scattered across many barrier and speed-up scripts. A typo in one of them fails silently at runtime. We want tag names defined in one shared place, checked by the compiler.

In BarrierGlass, Start finds the wheel with GameObject.FindWithTag("Player") and pulls HealthControl off it. The collision handlers walk collisionInfo.contacts and test contact.otherCollider.CompareTag("Player"). The other barrier and speed-up scripts repeat the same literals, along with "GameController", "notifications", "speedometer", "googlePlay" and "otherPlayer". A misspelled literal still compiles: FindWithTag then probably returns null, or CompareTag just returns false. Nothing catches it until a barrier stops reacting to the player in play.

I'm switching every literal to a shared static class of string constants rather than serialized fields or a per-script constant. That gives one source of truth, and the call sites still pass a string, so behaviour doesn't change. The constant values must match the existing literals exactly, including "notifications" and "googlePlay" in lowercase and "otherPlayer" in camel case, or lookups break. The NotificationCentre observer names are a separate concern and I'm leaving them as they are. To verify, I'll play through with the player touching glass, pipes, generators and capsules and check that each still finds its targets and reacts to contact.